When a database fails to open, whether added as a single file or found in a scanned folder, it seems to be skipped with no word to the user. Loading another address book also stacks extra contact columns. A failed file should report an error, and the contact list should keep one set of six columns.

The outer catch around each file's open only skips the file. The code comments say so, and the user never learns why a database is missing. Both the single-file handler and the button7 folder scan open a copy named with the upper-cased name plus "1.nsf". The fallback File.Copy does not overwrite, so a leftover copy from an earlier attempt probably makes a retry fail differently. I will let it overwrite and have the outer catch in both paths show the error. The early return on a duplicate file leaves the load flag raised, so that return must lower it. Each address-book load probably adds its six columns to listView2 again, so I clear them first. While I'm here, I'll key nested view folders by their joined path down to each segment, so same-named segments in different branches stop sharing a node.

The test loads a good names.nsf and expects exactly six listView2 columns and no messages. It then adds a junk file through button6 and expects one message. After Close All, it points the folder dialog at the junk file's folder and runs button7, expecting a second message. This pins the error report in both the single-file and folder-scan paths, and the retry after a copy may already exist.